The Fgen code has no single place that says whether a waveform file path points to a CSV file, a binary file, or neither. Anything that needs to branch on file format has to repeat extension checks itself. One consistent classification is wanted, covering .csv, .txt, .bin and empty paths.

FileParsingHelper already offers IsFilePathEmpty, which returns true for null or empty paths, and it parses samples from file contents. It cannot say what kind of file a path names. I want one static method on it that maps the extension to WaveformFileType. An empty path gives None. .csv and .txt give CSV, .bin gives Binary, and anything else gives None. The extension comes from System.IO.Path.GetExtension and is lowercased with ToLowerInvariant, so ".CSV" or ".Bin" are classified the same way and the result does not depend on culture.

I'm keeping the logic in the helper and adding a thin extension method on IFilePathAttribute that passes CurrentValue to it. That way callers holding an attribute and callers holding a raw string share one rule. Tests should cover null and empty paths, each extension in mixed case, a path with no extension, and an unrelated extension such as .dat. A path with dots in its directory names should also be checked. Callers that compare extensions themselves probably need a look so they can switch to this.